The heart countdown on the menu sometimes shows an impossible time such as "03:60" or "00:60", because the seconds are rounded to the nearest whole number. The clock should count whole seconds only, from 00 to 59, as players expect, so that a fresh minute reads "03:59" rather than "03:60".

Each frame the code subtracts Time.deltaTime from TimeSeconds. When TimeSeconds reaches zero or below, it adds 60 and the minute moves on. It then builds the label with TimeSeconds.ToString("f0"), which rounds. Just after a rollover TimeSeconds is a little under 60, so anything from 59.5 up prints as "60". The comments even describe this as "3:60". The displayed seconds should be truncated, so I cast to int before formatting and keep the same single-digit padding. Then 7.9 s shows as "07" and 59.9 s as "59". Truncation toward zero is fine here because the rollover runs before the label is built, so the value is positive by then. I want to show whole remaining seconds, not a rounding mode that moves the top value down.

The comments that speak of "3:60" need rewording: this file's tick comment and the matching ones in CameraControl and LevelPlayTests. In MenuTests I tighten the regexes. After 200 frames the label must match "00:5[5-9]". After the forced rollover from 0.5 s it must be exactly "03:59", with no "60" accepted anywhere.